The run-result values on the shared game data object have cryptic two-letter names such as lh, li, nk, nl, no and np. Several of them are also reachable through alias properties, so one value has two names. Reading the result screen or the score-reporting code means cross-referencing a comment to learn what each field holds. Each result value (score, bonus score, coins, extra reward, base exp, bonus exp) should have one descriptive name used everywhere. The result screen and the reported score must show exactly the same numbers as before.

The result-screen code here reads the run's score through A.k.asf.gameScore. That is a read-only getter that simply returns lh. It feeds three places: the score_i FSM variable on gameScorePlayMaker, resultView.gameScoreLabel, and both ReportScore calls, which send (int)dataInstance.gameScore plus (int)dataInstance.scoreAdd. Meanwhile the counting coroutines in the other part of ShopManager read lh directly. So the same number is spelled two ways, and neither spelling says what it is.

The data class is getting descriptive field names: lh becomes resultScore, li becomes resultBonusScore, and so on. Its gameScore alias goes away rather than staying as a second name for the same field. I could keep gameScore as a forwarding property and leave this file untouched. That would preserve exactly the duplication this cleanup is meant to remove. So every gameScore reader here switches to resultScore. The value is identical, so the label, the FSM int and the reported score stay the same. The sum sent to ReportScore still equals newBestScore, which becomes resultScore + resultBonusScore. dataInstance and A.k.asf are probably the same object, but I'll check before relying on that. The two isMissionClear branches already make identical calls. I'm only renaming here, not reshaping that logic.

Anything else that used gameScore, or the removed mainShop wrapper, or the old tutorial names, has to move to the new names too. I still need to search the project for stragglers, since the build will break on any I miss.

The tests should pin down the following:
- After a scored run, resultScore is positive.
- totalScoreLabel reads resultScore + resultBonusScore formatted with "n0".
- The coin and exp labels match coinAdd and expAdd.
- The level-up reward uses levelUpJewel.
- The distance check reads distance rather than a meter field.